A level whose only remaining enemies after the final round are bricks never ends in a win. Bricks cannot be killed, so the win check never passes and the player gets stuck. Clearing every killable enemy after the last round should count as a victory.

Right now CheckWin in TestGameManager sets a win only when gameOver is false, GridManager.instance.enemyList.Count is zero, and currentRound is at least roundCount. A BrickUnit probably sits in enemyList too. If so, any level that spawns bricks can never reach an empty list, and the win is never declared even once every real enemy is dead. I'll swap the empty-list test for GridManager's IsNoTargetEnemyInScene, which I expect treats bricks as non-targets. I still need to check that it does exactly that, so that hiding an enemy doesn't count as a clear. I'll keep the gameOver and round guards as they are, so a board with only bricks mid-level still doesn't win early.

The test starts a level with one row holding a brick and a goblin. It kills the goblin and waits 1.5 so it is removed. It then asserts that a single mob is left, skips the round, and expects currentLevelResult.IsWin to be true.